The FAZ208 media gap calibration action in the main form does nothing on the printer today. The raw TCP sender rejects every ZPL job that lacks the UTF-8 encoding declaration, so the calibration job never arrives. The calibration command should be accepted and sent like any other job.

The calibration handler builds a small ZPL job inline. It contains ^XA, an ^FX marker comment, ^MNW to select gap/notch sensing, ~JC to run calibration, and ^XZ. It then hands the job to owner._zebraPrinter.SendZplAsync with ZebraTcpPrinterSettings.Default. That sender refuses any job that does not carry ^CI28, which probably makes it throw before anything reaches the printer. The success log that follows in the same try block would then never run. I could relax the sender's check for control-only jobs, but that rule is probably there on purpose for every job, so the simpler fix is to make this job comply.

I'll put ^CI28 right after ^XA and ahead of the ^FX marker. Setting the encoding does not disturb the ^MNW-then-~JC order the existing comment insists on. I'll extend that comment to say why ^CI28 is there so nobody strips it. A test should check that the calibration string contains ^CI28 inside the ^XA block and that ^MNW still comes before ~JC. It's also worth checking whether other hardcoded jobs in this form are missing ^CI28 too.